The balance strings sent to the Kakao statistics log never contain the actual change amount. Every event that reports a "start/delta/final" triple (level won or failed, item purchase, store payment, booster use, level start for lives and gold, gate pass, unregister) shows a letter in the middle slot instead of the number, and a loss is reported with a plus sign. The analytics side cannot see how much was gained or spent. The middle value should be the real signed delta, such as "+5" or "-3", so the logs can be reconciled.

Each reporting branch builds its balance string with string.Format using the pattern "{0}/{1:D;+D}/{2}". The intent was plainly "show the delta with a sign", but that is not what .NET does with it. Because the format contains a semicolon it cannot be the standard "D" specifier. It is read as a custom format with two sections, and in a custom format "D" is not a placeholder, so it is copied as a literal. The first section therefore prints "D" for positive values and zero, and the second prints "+D" for negatives. No digits come out at all. A level where rubies went from 100 to 90 logs as "100/+D/90", which loses the number and gets the sign backwards.

The fields passed in are plain ints: deltaRubies, deltaAmount, livesDelta and goldDelta on the stat classes, and a literal 0 in the unregister branch. A custom numeric format fits them well. I'll use "+0;-0". The first section covers positive numbers and, because no third section is given, zero as well, so those print as "+5" and "+0". The second section covers negatives. In a section written explicitly for negatives, .NET does not add its own minus sign, so the literal "-" I put there is the only one and -3 prints as "-3", not "--3". The "0" placeholder prints the whole magnitude with no group separators, which keeps the slash-separated string easy to parse.

Another option would be to compute the sign by hand, or to add a helper that returns the delta as a signed string. The format-string approach keeps every call site on one line and matches what the code was already trying to do, so fixing the pattern itself is the smallest correct change. I also considered "+#;-#;0" so that zero prints as a bare "0". I prefer "+0" because every delta then carries a sign, and a consumer can split on "/" and always expect a signed integer. The unregister branch always passes 0, so it will consistently log "+0".

For edge cases, a life spent at level start probably gives a negative livesDelta, which now reads as "-1" instead of "+D". Large ruby amounts print in full with no thousands separator. Because the minus sign is a literal in the format, it does not depend on the current culture's negative sign. Even int.MinValue formats correctly, since the formatter handles the magnitude itself and nothing negates the value in user code.

The same broken pattern appears in every branch: level win, level failed, unregister, item purchase, payment, booster use, both strings in level start, and pass gate. All of them need the same replacement so the log format stays uniform. The first and third slots ({0} and {2}) are untouched. The plain "{0}/{1}/{2}" strings, such as the level score and stars or the item amounts, keep their current format. It is probably worth searching the rest of the project for other uses of ":D;+D", since the same copied pattern may appear in other reporters.

A test should format a positive, a negative and a zero delta through the same pattern and expect exactly "+5", "-5" and "+0". Ideally it should also build one full balance string, for example start 100, delta -10, final 90, and assert "100/-10/90". That pins down both the digits and the sign so this mistake cannot quietly come back.